Several entries in the right-click menu of one of the link-exchange list controls show up blank. The items are there and take up space, but they carry no caption, so users cannot tell what "site info", "add to blacklist", "cancel exchange", "edit", "copy", "copy URL" or "export" would do before clicking. Each of these entries needs a short, readable Chinese caption that says what it does, matching the wording used elsewhere in the app. Until then the menu is close to unusable and users may click the wrong action by guessing.

Right now the designer setup for this control's context menu gives a number of ToolStripMenuItems an empty Text: excludeCurrentLineMenuItem, editFilterItemMenuItem, returnMenuItem, transformLinkMenuItem, addToMonitorListMenuItem, genHtmlFromTableMenuItem, genHtmlCodeFromSelMenuItem, exportMonitorToHtmlMenuItem, selectEvenPageMenuItem and exportMonitorToTextMenuItem. Each still has its Name and a Size of 166 by 22, so it takes up a row in the menu, but the row shows no label. That is why users see blank entries.

The fix is to fill in the Text of each of these items with the intended caption. The captions are "网站信息" (site information), "加入黑名单" (add to blacklist), "取消交换" (cancel exchange), "编辑" (edit), "复制" (copy), "复制URL" (copy URL) and "导出" (export). Several field names do not match the captions they get. For example, transformLinkMenuItem becomes "编辑" and genHtmlFromTableMenuItem becomes "复制". Why the names differ from the captions is unclear. I am keeping the names as they are, because click handlers and visibility logic elsewhere probably refer to them. Renaming fields would reach well beyond fixing labels.

I am setting the captions in the designer initialisation, next to Name and Size, rather than assigning them at runtime in a load handler. The rest of each item is already configured there, and that way the designer preview shows what users will see. A runtime assignment would split one item's setup across two places. It would also leave the designer view blank, which invites someone to clear the Text again later. If the project moves to resource-based localisation, these strings move with the other captions, but that is a separate step.

Some captions repeat. "加入黑名单" goes on both editFilterItemMenuItem and addToMonitorListMenuItem, "编辑" on both transformLinkMenuItem and selectEvenPageMenuItem, and "导出" on both export items. If two items with the same caption can be visible at once, users cannot tell them apart. So I still need to check how the form toggles Visible on these items for each list or mode; probably only one of each pair appears at a time. The export pair is the likeliest to show together. If it does, it may need to say which format it writes.

Width also needs a check. Every item keeps Size 166 by 22, and the longest new caption is only a few characters, so the text should fit. I should confirm at runtime with the Chinese UI font that nothing clips, particularly for "复制URL", which mixes Latin and CJK glyphs. I have not yet checked the menu items in this block that I am not touching for blank Text. If any are blank, they need captions too, or the menu will still have empty rows.

A test, or a careful manual check, should open the control, bring up the context menu in each mode the form supports, and assert that every visible item has non-empty Text equal to its intended caption. It should also confirm that no two visible items in the same mode share a caption, unless that is intended. Finally, it should check that opening and saving the control in the designer keeps these Text values, so they are not wiped back to empty strings.